The column statistics that the MCP tool reports for a table have no test. A regression could go unnoticed: wrong null or distinct counts, sample and population variance mixed up, text lengths or date bounds misread, or a column reported as computed before anything has run. I want a test that builds a small table with text, numeric, date and boolean columns and checks that the reported figures match the data exactly. It should also check that a column is reported as not computed until its statistics have been calculated.

The database wrapper already has `CalcColumnStats(table, column)` to compute statistics and `TryGetColumnStatistics(table, column, out stats)` to read them back, and the MCP tool relies on the second. The existing tests in this class cover node execution and licensing messages. Nothing checks that the numbers coming out are right, so that is the gap I'm filling. No production code needs to change.

I'll build the table through `GetDynamicInserter` with `CultureInfo.InvariantCulture` and `emptyAsNull: true`. That way string input goes through the same type detection real imports use, and empty cells become nulls. The table name gets a GUID suffix so runs don't collide. There are four columns and four rows. Name holds "A", "BB", "A", "CCC": three distinct values with lengths from 1 to 3. Amount holds 1.5, 2.5, an empty cell and 5. Date includes 2024-02-29, so a leap day has to parse, and its minimum and maximum fall in different years. Flag holds two trues, one false and one empty.

The first assertion runs before any calculation: `TryGetColumnStatistics` must return false. That is the "not computed" state the tool shows. After calculating every column, I check `HasDataFiles` and then the Amount figures. Count is 4 because it includes the null, with 1 null and 3 distinct values. Min is 1.5, max 5, sum 9 and average 3, so the average uses non-null values only. For the spread measures I work them out by hand. The deviations from 3 square to 2.25, 0.25 and 4, which total 6.5. Population variance is therefore 6.5/3, and the sample standard deviation is the square root of 3.25. Testing both catches a mixed-up divisor. I compare those doubles to 10 decimal places. `TypedValuesComplete` should be true, since every non-empty value parsed.

The other columns need their own checks. For Name I assert the text lengths and the distinct count, and also that `MinNumber` is null, so a text column doesn't pick up numeric stats. For Date I assert 2023-12-01 as the minimum and 2024-03-01 as the maximum. Those are chronological bounds and not the order the rows were inserted. For Flag I expect 2 true, 1 false and 1 null, which confirms that the empty boolean cell counts as null and not as false. Grouping related values into tuples keeps each column's expectations compact, and a mismatch still shows which value is wrong.